The projected Widgets provider interfaces have no managed way to call their COM methods. IWidgetManager2 exposes nothing that lets a provider send a message string to a widget's content by widget ID. Providers need SendMessageToContent to be callable from C# like the other widget manager operations.

Today IWidgetManager2Methods holds only the AbiToProjectionVftablePtr accessor. Nothing dispatches through the object's vtable, so a managed caller holding an ObjectReference to IWidgetManager2 cannot reach SendMessageToContent. The sibling helper classes for IWidgetManager, IWidgetManager3 and IWidgetProvider are gaining the same kind of static dispatch methods. I'll follow their shape so the projection stays consistent. That means an unmanaged stdcall function pointer read from the vtable, and slot 6 as the first method after the IInspectable slots. This call takes the this pointer plus two HSTRINGs and returns an HRESULT.

Both strings are marshalled with MarshalString.FromManaged. Both are disposed before the HRESULT is checked, so a failing call does not leak them. Then ThrowExceptionForHR raises any error. A test should check that the arguments arrive in order, widgetId then message, at slot 6, and that a failure HRESULT becomes an exception. I still need to confirm the slot index against the interface's IDL.